Clean up small pieces of redundant code in the landmark info screen's GUI drawing, as part of a wider tidy-up of the Unity scripts. Drawing must stay exactly the same: the full-screen background keeps its size and the description area keeps its position. The code should just read more clearly and carry no pointless noise.

In LandmarkInterface's GUI drawing, the full-screen background rect casts Screen.width + 10 and Screen.height + 10 to float. Those sums are ints, and Rect's constructor takes floats, so the int converts on its own and the casts add nothing. The description area's BeginArea rect uses InfoXpos + 0, which is the same value as InfoXpos. Neither form changes behaviour. They only make a reader stop and wonder whether something was meant there.

I'll drop the casts and the + 0 and leave every other value as it is: the -2 offsets, InfoYpos + 100, InfoHeight - 120, and the isEnabled and isNext checks. Rewriting the layout or pulling the rect values into fields would widen the change for no gain. The tidy-up elsewhere follows the same pattern: redundant parentheses, a stray semicolon, generic FindObjectOfType, and direct transform access. There's no logic to test here. A quick visual check that the background still covers the screen and the description text sits in the same place is enough.